The tests only cover ordinary loads and edits. Several edge cases go unchecked: loading a comment-only document, inserting an element under its own child, and a window whose root has been deleted and then gets input, a resize or a new load. Each of these should behave predictably and not crash.

The current tests load ordinary markup twice and count document-complete notifications. They also detach an element and expect "Invalid handle." on access. Nothing checks a document with no real content. I want `LoadHtml` with only a comment to still fire completion, making the count 3, and to leave a root that `MatchesCSS("html")`. Nothing checks a cycle either. Inserting `ul` into the children of its own `li` should raise `ElementException` with "Invalid parameter". The `Assert.Throws` pins that message exactly, and it has no trailing period, unlike the invalid-handle one.

The riskiest path is a window with no root. After `page.Root.Delete()` I send a mouse-move message (0x0200) at 5,5, widen the form by 10 to force a relayout, and then reload. The test should pin that none of these throws or crashes, and that the reload yields a root whose `InnerText` is "after". In the dialog test, assigning the typed text in one step hides repeated preview updates. Setting it one prefix at a time exercises each intermediate re-render.